The client never builds the tournament from what the server sends in player.tournament. The tournament dialog therefore has no config to show: no start date or duration, no win-streak period, no power attack modifier and no reward steps. The player's status, points and rank are missing too. The server's tournament data should fill the tournament, so the map's tournament dialog shows the right progress bar, next reward and rank.

DLFTournamentConfig has properties for the start date, duration, win-streak period, power attack modificator, attack energy costs and a Rewards list, but nothing fills them from the player state. I want a static Parse that takes the server's player.tournament.config. Each number should fall back to a default when it is missing or null: 0 for the time values, 1 for the modificator. I keep one Number helper so every field gets the same null, missing-property and IsNull checks, instead of repeating them inline. The attack costs are not part of the tournament config. The shared logic charges the battle settings' normal_attack_energy_cost and power_attack_energy_cost from dlf_common, so Parse takes that as a second value, with defaults of 1 and 2. Each reward step is handed to DLFTournamentReward.Parse. Parse appends to Rewards, so I still need to check that the constructor creates that list.

Around this, the reward step needs its own Parse, plus Resources and Items. DLFTournamentModel needs a Parse for status and points. PlayerModel needs a "tournament" key that builds the DLFTournament, or sets it to null when the value is null, and resets it on clear. Config may be absent, so Parse must accept a null value. A test should load a player with 320 of a 500 next reward and check the bar at 0.64, the 500 label, rank 7 and a reward count of 100. A second test should go past the last reward and check the bar is full and "all received" is shown.